In Level19, and in the sibling levels, three behaviours are driven by constants that mean something else. The score pulse scales the font from WATCH_OUT_TRECI_RED_KOORDINATA_Y instead of the resting size of 40. The countdown splits its time by UKUPAN_BROJ_PREDMETA instead of 60, so the clock is not real minutes and seconds. The butterfly choice compares against MAX_BROJ_ZVEZDICA_PO_POENU instead of an even split. Each of these should have its intended value: a 40-point base, a 60-second minute and a 50/50 butterfly. Then changing a coordinate, item count or star limit no longer breaks the score display, the clock or the animation.

The score pulse in Level19 computes a multiplier of 1 + 0.5·sin(3.14·t/0.5) and multiplies it by WATCH_OUT_TRECI_RED_KOORDINATA_Y. The branch that ends the pulse resets the font to a fixed 40, so the pulse and the rest state are tied to different numbers. The name reads like a Y coordinate for a "watch out" row, not a font size. The timer converts the integer remaining time with / and % by UKUPAN_BROJ_PREDMETA, which looks like a total item count. The butterfly setup draws Random.Range(0,100) and picks butterfly 1 below MAX_BROJ_ZVEZDICA_PO_POENU and butterfly 2 at or above it. That constant sounds like a per-point star limit. The comments already admit all of this. In each case the behaviour only comes out right while the borrowed constant happens to hold the intended value.

The cause is reuse by value, not by meaning. A level designer who retunes the item count, the star cap or a text coordinate would silently change the clock format, the butterfly odds or the pulse size. I want each site to state the quantity it means. That is 40 for the font base, which matches the reset already written as a literal 40. It is 60 for the minute split. It is 50 for the even split. I could introduce new named constants instead. But the reset already uses a bare 40, and the same pattern repeats across Level16, 17, 18 and 20. Plain literals keep these sites consistent with the surrounding code and with the sibling levels, which get the same treatment. The comments get rewritten so they no longer describe the coupling as intended.

This is not only the Update path in Level19. The other timer-formatting spots in Level19 divide by UKUPAN_BROJ_PREDMETA too, and so do Level16, 17 and 20 at the matching places. They all need the same fix, or levels would disagree on how the clock reads. I should still search the remaining level files for the same three constants used in these roles. I also need to confirm that the constants remain in use for their real purposes elsewhere before thinking about removing anything.

Edge cases stay as they are. The two butterfly conditions are exact complements, so exactly one branch runs, and each now gets 50 of the 100 possible draws. Negative remaining time still truncates toward zero: down to -0.99 it shows 0, and below that the digits go negative. That behaviour is untouched. A minutes quotient of 100 or more still prints its tens part with more than one digit. For the font, the (int) cast truncates. Because 3.14 is slightly under π, the peak multiplier is just under 1.5, so the peak size may land at 59 rather than 60.

Tests should pin the clock split: 137 formats as 02:17, 60 as 01:00 and 59 as 00:59. For the butterfly, a draw of 49 should select animation 1 and 50 should select animation 2. For the pulse, the font size at t=0 should be 40 and should stay close to 40 near t=0.5. None of these results should change when the item count, star limit or the watch-out coordinate is altered.